The controllers that wrap the Fusion back-end programs each give the dynamic service object and its return value a different local name. This one calls it `cgi` and `cgiReturn`. Elsewhere it is `printFile`, `i_module` or `args`, and in several places the name is misleading. Anyone reading across controllers has to relearn what each variable is, and the differences make copy-and-compare reviews harder. I want this PIFUS_PO03 update action to use the same plain local names as its sibling controllers. Behavior, parameters and the returned result must stay exactly the same.

Today this action builds `dynamic cgi = new FusionService("PIFUS_PO03", Request)` before authorizing. It then validates the form fields, assigns twenty `i_` properties on `cgi`, calls `cgi.Execute()`, logs the outcome with `Global.LogInfo` as `cgiReturn` and returns it. Nothing is functionally wrong. The problem is naming. `cgi` says nothing about what the object is, and the sibling controllers I'm touching at the same time use other ad hoc names: `printFile` for the same PIFUS_PO03 program, `i_module` for PIFS005, and `args` for an error list. The consistent pair I'm settling on is `service` for the FusionService and `result` for what `Execute` returns. The create-line-item controller already uses `result`, so this matches it.

I'm doing a straight rename rather than anything larger. I could pull the shared validate-assign-execute pattern into a helper, and the duplication between the create and update PIFUS_PO03 actions invites that. But that would change structure and risk behavior for the sake of readability, which isn't the goal. A rename keeps the order the same: construction, then `Authorize`, then validation, then assignment. The dynamic binding and the logging call also stay as they are.

The edge case is dynamic dispatch. The property names after the dot (`i_action`, `i_line_HASH`, `i_rtrncred` and the rest) must stay untouched because they bind at run time to the program's input parameters. A typo there would compile and only fail on a request. So I rename only the receiver and leave every member name byte-for-byte identical. I also need to make sure no stray `cgi` or `cgiReturn` reference survives, because on a dynamic receiver the compiler still catches an undeclared local, but I should confirm the build. Comments that mention the old variable name should be updated in the other controllers too, as the create controller's comments now say `service`.

For testing, an existing or new test on this action should post a valid form and check that the FusionService receives the same parameter values and that the returned object is the one from `Execute`. A second case with an invalid field should confirm that the error response is unchanged.